In the wanted-boss panel, removing a boss row makes the remaining rows jump to a tighter spacing and a different starting height than the original list. Separately, confirming the diamond challenge when challenge tokens run out does not charge the right amount. Both should be consistent.

ResortLabel1List re-lays the surviving rows by starting ypos at 296 and subtracting 148 before placing each item, so the first row lands at 148 with 148 spacing. Its own doc comment admits this differs from the 200 step in CreateWantedBossList. After a removal the list visibly compresses and shifts. I'll make it start at 100 and step by 200, so the first row sits at -100, and update the comment. I'm trusting the comment that 200 is the step CreateWantedBossList uses, though it says nothing about -100; I should confirm both before relying on them. A test should check that the rows' positions after one is removed match a fresh layout with the same count.

In the insufficient-token branch, consumeTotal is summed from each entry's wantedBossConsume and only formatted into the message. The confirm callback, UseDiamondStartBossBattle, probably reads mNeedDiamondNum, which is never set here. So I'll store consumeTotal in mNeedDiamondNum before popping the box, so the charge matches the number the player was shown. I still need to look at how that callback uses the field.